Changing the start or end time of the last table section through the data-set value's setters currently swaps in a brand-new section object. That new section has no owner or subscriber, so later edits to it no longer mark the value as modified, and anything holding the old section sees stale times. Changing times should keep the same section and its links intact.

The three setters for the last section's times all check their bounds and then put a freshly built TableSection into tableSections[n - 1]. The first one says so in its own comment: the replacement has no owner or subscriber, so later edits to it do not flag this value modified. The other two rebuild the section the same way. The nullable-end setter passes the end through unchanged, so it can come out open-ended. Besides losing the owner link, the rebuild probably drops other per-section state such as baseline functions, and any outside reference to the old section object goes stale. Instead I'll mutate lastSection in place: setStart(startTime) for the start, setEnd(endTime) for the end, and for the nullable case either setEnd(endTime.doubleValue()) or setHasEnd(false) when null.

The existing checks stay the same, including the strict start < end comparison and the null case skipping that check. flagModified() is still called. I still need to check that setStart, setEnd and setHasEnd exist with these meanings and that they don't fire notifications in a way that double-flags or re-enters the lock. A test should hold a reference to the last section, change its times, and confirm it is the same object with the updated values, that its owner is kept, that a later edit to it flags the value modified, and that passing null makes it open-ended.